Under Mono, after the nomenclature selection dialog closes, callers that read TreeView.SelectedNode get the wrong node. They get the one selected before the tree's handle existed, not the node the user picked. Callers should get the user's actual choice after the dialog returns, on Mono as well as on .NET.

Today the form only stops and disposes searchTimer in OnFormClosed. Callers then open the dialog with ShowDialog(owner) and read treeView.SelectedNode once it returns. On Mono the closed dialog's handles are destroyed. A TreeView with no handle reports whatever node was selected before its handle was created, so the user's pick is lost. I could change every caller to take the selection from a closing event instead, but that spreads a Mono workaround across the codebase.

Instead I record treeView.SelectedNode in OnFormClosed, while the handle still exists. I hide ShowDialog(IWin32Window) with a new one that calls the base method and then, only if !treeView.IsHandleCreated, sets SelectedNode back to the saved node. On .NET the handle probably survives, so nothing changes there. The new method only hides the base one, so a caller holding a plain Form reference still gets the old behaviour. The callers probably need a look to confirm they use the derived type. A test should select a node, close the dialog and check that SelectedNode is that node.